The member-view forms still call the password-strength check and the partner-update helper by their older names, which the shared utilities probably no longer use. The forms should call the current helpers so the project builds, without changing how saving and partner updates behave.

Right now this form scores the password with PasswordAdvisor.CheckSaemoonanStrength on the trimmed, quote-stripped txtFREE8 text. A score below 3 shows the "영문자, 숫자 6자리 이상" message and nothing is saved. When txtHID is not empty, the form calls PTable.SetSaemoonanPartnerByHid with the login's USERID, USERPID and USERNAME. The shared utilities are being reorganized, and the matching entry points are probably now CheckDravavikanStrength and SetLanderelPartnerByHid. I still need to check that those really are the current names. Until the calls follow, the form probably will not compile.

I am only swapping the names. The argument lists, the below-3 threshold, the message text and the empty-HID guard stay the same. I am not adding compatibility shims under the old names, because that would leave two names for the same thing. A sibling form has the same two calls and gets the same swap. A test should show that a password scoring under 3 is still rejected without a write, and that a non-empty HID still triggers the partner update.